The host example has several jobs, among them the VRD round trip, the live feed, the frame loader and cine playback, and each one reads frame times out of a FrameBuffer with its own copy of the same index loop. That makes the jobs harder to read and easy to let drift apart. The VRD job's result also keeps the saved and snapshot Record objects, but no caller appears to use them. I want the jobs to read frame times in one shared way and the result to carry only what callers use.

Right now the VRD job's frame description allocates an array of size fb.TotalFrames(). For each index it calls fb.GetFrameTime, fetches the frame, copies its bytes and stores the frame's FrameTime into the times array. The live, frame-loader and cine jobs each repeat the GetFrameTime loop in a slightly different form. I'm pulling that loop into a public static helper on LiveJob that returns the times oldest first. I'll call it from every job and let the describer walk the returned times with foreach, fetching each frame by its time. One subtle point: today the describer records f.FrameTime, while the helper records the time GetFrameTime reports. I expect these match, since the frame is fetched by exactly that time, but the "frames at [...]" text should be checked for identical output.

VrdResult keeps Saved and Snapshot, but nothing appears to read them. Loaded is still used to build Loads, and the snapshot is needed only for SnapshotLoads. So I'll drop both fields and describe the ReadFromData result inline. Anything outside this file that still reads result.Saved or result.Snapshot needs a look. Some tests probably do, and they would have to change as well.

The other jobs also get simpler. Their default-parameter overloads (frames, speed, playMs) become constants, which means their callers have to change too. Tests should pin down that the VRD file round trip and the snapshot still describe the same as the saved record, with the same frame times and checksum as before. A single shared helper means every job reports the same times for the same buffer.